In the property lookup by number, the SQL parameter variable is named `propery`, a misspelling that makes the code harder to read and search. It should get a clear, correctly spelled name. The query and its results must stay exactly the same.

The lookup builds a SqlCeCommand with the text "SELECT * FROM Properties WHERE [Number] = @propertynumber". It creates a BigInt SqlCeParameter for @propertynumber, stores it in a local called `propery`, sets its Value to propertyNumber, adds it to myCommand.Parameters, and then reads the results with ExecuteReader. The only problem is the typo in the local name. Someone searching for "property" will not find it, and it reads like a mistake.

I'll rename the local to `number`. That matches the [Number] column it filters on and avoids confusion with propertyNumber. I considered `property`, but it sits too close to the Properties table and to propertyNumber. The local is used only in its declaration, the Value assignment and the Parameters.Add call, so those three places are all that change. The parameter name string "@propertynumber", its BigInt type and the query text stay untouched, so behaviour doesn't change. An existing lookup test, if there is one, should still return the same row for a given number.